Grid items on the convenience screen come out far too wide on high-density phones, because their width follows the screen's raw pixel count instead of the layout units the UI uses. Items should take about a quarter of the visible screen width, still never wider than 150.

Right now GridItemWidth takes DeviceDisplay.MainDisplayInfo.Width, multiplies it by 0.25 and caps the result at 150. That Width is in physical pixels, but the layout system works in device-independent units. The comment admits the problem: a 1080-pixel display gives 270, so every phone of that class just hits the 150 cap. At density 3 the screen is only 360 units wide, so a 150-wide item is far more than a quarter of it.

The fix is to divide the width by MainDisplayInfo.Density before taking the quarter, so that 1080 pixels at density 3 gives 90. I keep the same ternary and cap instead of restructuring, and update the comment to match. Low-density or large screens can still reach the 150 cap. A density of zero would not throw, since the values are doubles: with a nonzero width the division gives infinity, which the cap turns into 150. Any layout or XAML that relied on the old, usually-150 width probably needs a look. A test should pin 1080 px at density 3 to 90 and check that a wide screen is still capped at 150.